Pitch speed is described by two separate sets of values: a pitch-type enum and PitchSpeedType, whose "Fastball" member does not line up with the other set. The pitch code should use one consistent set of slow and fast speed types, and keep the same speed-floor, ball-drop and spin behaviour.

Right now GetMinAvgSpeed returns a tiny floor of 0.001f when the speed type is PitchSpeedType.Fastball. Its comment says nothing can be slower than that type, so the branch is really about the slowest tier. CheckBallDrop returns false for anything other than Fastball and only then rolls against pitchingStats.Sink. Meanwhile the pitch-execution code picks its spin factor by checking ePitchType.Slow. So the same idea, pitch speed, is spread across two types. I am reshaping PitchSpeedType around Slow and Fast and dropping the Fastball name.

Each check has to be remapped by its meaning, not by its old name. The floor in GetMinAvgSpeed belongs to the slowest type, so it keys on Slow. The sink-based drop belongs to fast pitches, so it keys on Fast. I could keep Fastball as an alias, but that would keep two names for one thing. The comment in GetMinAvgSpeed still says "fastball" and probably needs rewording. Spin selection in ExecutePitch moves to PitchSpeedType.Slow. Any other user of ePitchType or Fastball still needs a look.

Tests should pin down four things. Slow returns 0.001f from GetMinAvgSpeed. CheckBallDrop is always false for non-Fast types. Fast still rolls against Sink. Slow pitches get SlowSpinFactor.